The View extension `ConstrainCenterAtPercent` does not center anything. It takes a `ConstraintAnchor` and a margin, and it simply pins the view to its parent. I want it to center the view on an axis at a given percent of the parent. Both edges on that axis should be tied to one guideline at that percent, so proportional layouts can be written directly. The behaviour should be covered by a test.

Today `ConstrainCenterAtPercent(this View view, ConstraintAnchor anchor, int margin)` calls `DefaultConstraintSet.ConstrainToParent(view, anchor, margin)` when the parent is an `SSConstraintLayout`. The name promises percent-based centering, but the method only does an ordinary parent constraint with a margin. Callers get the wrong layout with no warning. The fix is to change the signature to take an `Axis` and an `int percent`, and forward to a constraint-set method of the same name, `ConstrainCenterAtPercent(view, axis, percent)`. That method probably reuses the guideline machinery the existing tests already exercise through `GetGuideline` and `GetXGuideAtPercent`. I could fake the behaviour in the extension by calling `ConstrainToParent` twice, but then no guideline is shared, and the set-level API would not stay symmetric. Any existing callers that pass an anchor and margin will need a look.

The test should pin down the Y-axis case, since the neighbouring test covers X. After activating `view.ConstrainCenterAtPercent(Axis.Y, 40)`, the view's `TopToTop` should equal its `BottomToBottom`. That guideline's `GuidePercent` should be about 0.4, checked to 3 decimal places. The test file also needs a using for `AlreTor.BLL.Charts` to reach `Axis`.